When the MultiOne Express state machine ends in FailStop, it is not treated as having reached a final state, because only Stop is in its final list. FailStop has no outgoing transitions, so it really is terminal. It should count as final, as it is meant to in the basic factory too, so that a failed run ends cleanly.

Right now the express factory sends PREPARE_SYSTEM's OnFailure to FAIL_STOP but sets FinalActivitiesIds to a list holding only STOP. The comment there says outright that ending in FailStop is not treated as final. A run that fails therefore sits in an activity with no transition, yet the machine does not see it as finished. Whatever checks the final list to decide the workflow is complete will probably miss that end or treat it as abnormal.

The plain fix is to add FAIL_STOP next to STOP in the final list. I would rather do that than give FailStop a transition into Stop, because FailStop is meant to be its own terminal outcome and should not be routed through the shutdown activity. The basic factory has the same gap and needs the same change, while ShutdownActivityId stays STOP there. A test should drive PREPARE_SYSTEM to failure and check that the machine counts the run as ended in a final state. A second test should check that the success path still ends at STOP.